When a string value binding that drives a prefab target is destroyed, the prefab instance it spawned under its target is not released. It stays loaded and keeps counting against the addressable catalog. Destroying the binding should release whatever live instance it currently holds, as switching to another value already does. Without that, torn-down UI leaks loaded instances.

The prefab target component keeps a `lastInstance` and has a cleanup path. That path deactivates and releases the current instance and forgets its value, and it does nothing when no instance exists. It only runs when the bound value changes. Nothing calls it when the component itself goes away, so a destroyed binding leaves its last instance alive and unreleased. The simplest fix is to override `OnDestroy`, call `Cleanup()`, then call `base.OnDestroy()` so the base teardown still runs. Reusing `Cleanup` means the no-instance case is already handled. Releasing on destroy also avoids a second release path that could drift from the value-change one. I still need to check that the base `OnDestroy` is virtual, and that releasing during destruction is fine when the instance sits under the same hierarchy.

For the test, I extend the existing sprite/prefab binding test. I keep a handle to the `StringValueBinding` for `me.fx` and grab the last child under `fx` as the live instance. I destroy the binding and advance a frame with `Player.Frame()`. Then I assert that `Addressables.ReleaseInstance` on that instance returns false, meaning it was already released.